When I open an existing field in the surface designer, its edit form doesn't show where the field sits or what feeds its action. For example, Patient Details "Age" should open with position 6 selected and "Date of birth" as its action source. A careless save could then move the field or lose its source.

When the form loads a field's values, it writes the saved sequence into ddSequence.SelectedItem.Text. That only relabels whichever option is already selected. The option's value stays wrong, and nothing is actually selected by value. I'll look the sequence up by value and select it with SelectedValue. If no option has that value, I'll add one first, because a field can hold a position one past the end of the list. The content and composite dropdowns get a similar guard, so an unknown id doesn't throw.

The action source is bound through BindActionSource using FieldType names like "Currency" or "Date". The filter probably expects the numeric type ids, so for Age the "Date of birth" field is never offered and can't be selected. Passing the enum cast to int should fix that for VAT, Age and Gender alike. My test opens Age on patientinformation and checks that option 6 is selected in ddSequence and "Date of birth" is selected in ddActionSource.